When an existing email server with SSH integration is edited and the client leaves the SSH password empty, the save overwrites the stored password with the empty value. Only the private key is kept today. The response sent back to the client also still carries the password. Blank password or key fields on update should keep the stored values, and the saved password should not be returned to the client.

The update path currently does something only when item.Id > 0 and the incoming PrivateKeyBase64 is blank. In that case it loads the stored record through _emailServerRepository.Get, deserializes its Json into EmailServerIntegrationSettings, and copies the old private key over. The password gets no such handling, so the client overwrites it with empty whenever it saves a blank password. There is a second weak spot. If the stored record is missing, or its Json is empty or has no Ssh section, the code throws on fromDatabase.Json or updated.Ssh.

I'm going to run the lookup for every existing item and treat the key and password as two independent checks. Each field is restored only if its incoming value is blank, so the client can change one and leave the other alone. I'll guard against a null record, empty Json and a null Ssh section, and in those cases skip the restore instead of failing. When the response is built, the password gets blanked the same way PrivateKeyBase64 already is, so the stored secret never goes back out.

Tests should cover these cases. A blank password on update keeps the stored one. A non-blank password replaces it. A blank key together with a new password restores only the key. A record with empty or Ssh-less Json saves without an exception. The returned item always has an empty Password and an empty PrivateKeyBase64.